The encoded Ethernet link interface image comes out with a buffer size that doesn't match its real content: it reserves space from a guessed constant plus the raw label length. The encoded size should equal the fixed fields plus the label bytes actually written, so the serialized data has no stray padding or miscount.

Right now Encode sizes tempBuffer as 144 plus interfaceLabel.Length. The comment itself says the fixed part sums to 113 bytes (4+4+6+44+48+4+1+1+1), so 144 over-allocates by 31 bytes. It also counts the label in string characters, not in the bytes that ArrayHelper.ShortStringToArray produces. That conversion probably adds a length prefix and maybe padding or a multi-byte encoding, so the character count and the byte count can differ. If the buffer ends up holding the full image, unused trailing zeros may go out with it.

I want the size to be exactly 113 plus the length of the array ShortStringToArray returns. I call the same helper the label copy relies on instead of guessing its framing. That means the conversion runs twice. I accept that, though the later copy could probably reuse the one result, which still needs a look. The empty-label case still has to be checked. A test should encode with several labels, including an empty one and an odd-length one, and assert that the buffer length equals 113 plus the converted label length and that the final offset reaches exactly the end of the buffer.